The web project no longer compiles against the shared common library. The live-telecast listing handler in the Mall AppendShop area, and many other pages and handlers across Mall and Training, still refer to the session, config and helper types under a `GARMEREL.Common` prefix. The library now exposes them under `RM.Common` (`RM.Common.DotNetBean.RequestSession`, `RM.Common.DotNetConfig`, and so on). These references need to resolve again so the site builds and pages keep filtering by the logged-in user exactly as they do today.

The `GetLive` handler imports `GARMEREL.Common.DotNetConfig`. It also calls `GARMEREL.Common.DotNetBean.RequestSession.GetSessionUser()` by its full name, several times, to build `strwhere`. When a session user exists, role type "2" limits results to rows whose `LiveTelecast_CreateUserId` is that user's id. Role type "4" widens this to every user in the current user's organizations, via a subquery on `Base_StaffOrganize`. These types now live under `RM.Common`, so neither the import nor the fully qualified calls resolve.

I could add a using alias, or a shim namespace that forwards `GARMEREL.Common` to the new types. That would leave two names for the same thing across the codebase, though. The other files moving in step are already being rewritten to `RM.Common.*` for DotNetBean, DotNetConfig, DotNetCode, DotNetUI, DotNetData, DotNetJson, DotNetEncrypt, DotNetFile and DotNetWeChat. So I'll do the same here: swap the namespace prefix, and change nothing else. The SQL fragments, the role checks, the `key` handling further down and the project's own `GARMEREL.Web.*` namespaces all stay as they are. Only references to the common library move.

The danger is a partial rename. Any file still naming `GARMEREL.Common` will fail to build, so I'll search the whole solution for that prefix rather than trust that the shown files are all of them. `GARMEREL.Busines` and `GARMEREL.Web.App_Code` are separate namespaces and must be left alone. For a check, the solution should build clean. Requesting this handler as a role "2" user and as a role "4" user should return the same rows as before.